The zoom dialog's setup of the preset radio buttons is hard to read. It uses meaningless names like num and num3, keeps a redundant copy of the rounded zoom value, and writes preset percentages in hex (0x4b, 0x19). Clean up InitializeRadioButtonCheckState so the preset matching reads plainly and can be maintained, without changing which radio button ends up checked.

InitializeRadioButtonCheckState rounds Zoom.Scale times 100 into num and writes it to zoomCustomTextBox. In ZoomMode.Scale it copies num into num3, declared at the top of the method. It then compares num3 against 200, 100, 0x4b, 50 and 0x19 to check the matching preset button and record it in checkedRadioButton. The spare variable, the hex literals and the explicit double cast around an expression that is probably already double all hide the simple intent: match the percent to a preset.

I'll rename num to percent, drop num3 and compare percent directly. The hex values become 75 and 25, their decimal equivalents, and the double cast inside Math.Round goes away. I'm keeping the if chain with its breaks rather than a nested switch, which limits the change and keeps the flow the same. Behaviour should not change at all. A test should set Zoom to Scale mode at each preset percent, plus a non-preset value, and check that the right button is checked, that checkedRadioButton matches it, and that the textbox shows the rounded percent.